The head vertical offset increment and decrement buttons in the role settings view model move the follow head offset by only 1 per press. The HeadVerticalOffset values are spaced 5 apart, so most presses land on values that are not valid offsets, and those get sent to the store as 15 or -15. Each press should move the offset one real step of 5, so the buttons walk through the valid offsets instead of jumping to the ends.

Right now IncrementHeadVerticalOffset does nothing once FollowHeadVerticalOffset is at 15 or above. Otherwise it pre-increments the property inside the Enum.IsDefined check, so the local value moves before the store sees it. If the new value is not a defined HeadVerticalOffset, 15 is sent. The decrement mirrors this with -15. Because the offsets go in steps of 5, a single ±1 from a defined value usually lands on an undefined one, and the result snaps to the limit. The fix is to replace the prefix operators with compound assignments of 5. That keeps the same shape: the property is still updated before dispatch, and the Enum.IsDefined fallback to ±15 stays as a guard for values that are off the grid. I'm not adding clamping logic or switching to enum arithmetic, because the smallest change that matches the step is enough. I also update the comments, including the Japanese ones explaining the +5/-5.

The early-return guard on 15 stays as it is. From a value on the grid, +5 never passes 15. From a value off the grid, such as 12, +5 gives 17, which is undefined and gets sent as 15. Note that the local property keeps 17 even though 15 is dispatched, and the same holds at the bottom for -15. The monitored camera's copy of this logic needs the identical step change so the two screens stay consistent. Tests should cover that 0 goes to 5, that 10 goes to 15, that pressing at 15 dispatches nothing, and the symmetric cases for decrement.